The wholesale service class carries code that is not pulling its weight. It has a pass-through property for the "member sheets must use member checkout" setting, and its own barcode-detail refresh that matches the purchase service's copy almost line for line. This clutter should go, so the refresh rule is owned in one place and behaviour does not change.

Right now `Iswmusevip` only returns `_ssSetSrv.Iswmusevip()`. The `RefreshBarcodeDetailTable` override walks the rows in place. For each row it sets `real_qty` to `qty` and sets `sub_amt` to `qty * valid_price`, with any value that cannot be read counting as 0. So qty 3 at valid_price 2.50 gives real_qty 3 and sub_amt 7.50. The purchase service has the same loop, which also reads `tax` and the old `sub_amt` but never uses them, and that copy is going as well. I could keep a copy in each subclass, but the duplication is the problem. I would rather the rule live once, either in the base class or in shared code.

Before I delete anything I need to confirm that the base `RefreshBarcodeDetailTable` exists and is not abstract. It also has to behave the same way: reset `real_qty` to `qty`, compute `sub_amt` from `valid_price`, and fall back to 0. If not, the build or the amounts will change. I also need to search for callers of `Iswmusevip`, probably in controllers or views, and point them straight at the settings service. A test should cover the 3 × 2.50 case and an unparseable `qty` giving a zero amount.